The settings DTOs cannot be used with .NET's XmlSerializer as they stand. Several optional integer attributes, such as soundId, transformTo and limitValue, are declared as nullable, and the serializer rejects nullable attribute types, so settings loading breaks. Settings should load and save on .NET. An absent attribute should still read as null, kept apart from an explicit 0. The attribute declarations should also be consistent across all the DTOs.

Every XmlAttribute in these DTOs spells out Type = typeof(...). This file's Collision, Length, Width, Moveable, Rotatable, Multiplace and ClientIgnoreNPC are examples. For string, int and bool the explicit Type only repeats the property type. Where the property is int?, though, XmlSerializer refuses the member, because it cannot map a nullable value type to an attribute. That affects SoundId, TransformTo and LimitValue. I could drop Type only where it is int?. Instead I am dropping it everywhere, so the declarations read uniformly and nobody copies the nullable pattern back in.

For each nullable property I keep the int? for callers and mark it XmlIgnore. Next to it goes a string property that carries the attribute and converts with XmlConvert. The serializer probably calls that setter only when the attribute is present, so a missing attribute leaves the constructor's null in place. A value of "0" must still become 0. A test should deserialize with the attribute absent, with it set to 0 and with another value, then round-trip each case and check that no attribute is written when the value is null. This file needs only the Type cleanup, since all its attributes are non-nullable. Any other nullable attributes elsewhere in the project still need a look.